The code that builds the level-select path line, and similar spots elsewhere, copies values into single-use locals before passing them on. This adds noise without adding clarity. Inline these throwaway temporaries so the code is easier to read, with no change in behaviour.

Right now the loop over `_chapters.ChapterList` copies `chapter.levelSelectPosition` into a local `pos`, and the nested loop over `LevelList` copies `lvl.levelSelectPosition` into `lvlPos`. Each local is used once, as the argument to `transform.InverseTransformPoint`, and the result goes into `_line.points2`. The locals do nothing: no name makes the intent clearer, and nothing else reads them. So I can pass the properties straight to `InverseTransformPoint`. The order of points stays chapter, then its levels, then the next chapter, and the comment explaining that ordering stays as it is.

The same pattern shows up in the collect-scale code. `tmpFillScale` and `tmpGhostScale` exist only to feed `LeanTween.scale`, so I inline those products too. The cleanup is purely cosmetic and should not alter the values passed. Existing behaviour, the line's point sequence and the tween targets, should stay exactly the same. A test, if any, needs to confirm the path line's points and the tween targets match before and after.